The block control fills its user indicator list from two loops, one for the CTS branch and one for the ITS branch. Both use a placeholder loop variable named VARIABLE, which reads poorly. It should be renamed to say what it holds, without changing behaviour.

In the control's setup, when is_cts is true the code pulls blocks from BcHelper.GetBlocks(). Otherwise it pulls them from GetITSBlocks(). Each branch loops over the result, skips null entries, and adds a UserIndicator copying Name and ScreenName into _userIndicators. The loop variable in both loops is called VARIABLE, which looks like an untouched template placeholder. Its all-caps form also clashes with the usual C# naming convention for locals. I'll rename it to block in both loops so they stay identical and say what they iterate over. I'm leaving the duplicated loop body alone and not folding the two branches into one helper. That would be a structural change, and this is only a naming cleanup. Other command names are being adjusted alongside, but that is separate work.

The rename is purely local. The null check and the copied properties stay the same, so there are no new edge cases. One thing needs a look first: no other local or lambda parameter named block may exist in that scope. A test should confirm that both branches still produce the same indicator list, with nulls skipped.